Some identifiers in the view-page and view-model code are misspelled. The page's field `_sofrview` is unclear to read, and the list view model's public `IsBackgroudRunning` method has a typo. Renaming them to readable, correctly spelled names makes the code easier to read and search, and should not change behaviour.

In the software-recommend page, `OnNavigatedTo` keeps its view model in a field named `_sofrview`. The name is unclear, and every check and call on it reads oddly. The method calls `onPageStart` on each visit and returns early if the view model already exists. Otherwise it builds a new `SoftWareRecommendViewModel`, skips loading if `IsDataLoaded` is true, and else calls `LoadFirstPage` and sets `IsShowTip`. I rename the field to `_softViewModel` everywhere it appears in the class and leave that control flow exactly as it is.

I make the related fix in `ListViewModel` too. `IsBackgroudRunning` becomes `IsBackgroundRunning`, and I update its doc comment and the call in `ListControl_LoadNextPage`. Because that method is public, its callers in other files and any overrides still need a look so the build stays clean. A rename alone gives a test nothing new to check. The existing behaviour that matters is that a second navigation to the page does not rebuild the view model or reload its data.